When the multi-month calendar control is in single-date selection mode and code sets a start date and an end date that fall on different days, the range is not shown. The control stays in single-date mode and shows only one day. In that situation the control should switch itself to range selection so the whole range appears. A second problem: drag-selecting dates with the mouse breaks when the pointer leaves a child calendar or the control before the button is released. The drag should track reliably until release.

Right now OnSelectedStartDateChanged and OnSelectedEndDateChanged call UpdateSelectionMode and then UpdateSelectedDateRange. The comment there says the mode is applied to every calendar before the range is pushed to them. SelectionMode itself is never touched, though, so a SingleDate control given two different days tries to push a multi-day range into single-date calendars. I want a small step before UpdateSelectionMode. It promotes SelectionMode to SingleRange only when the mode is SingleDate, both dates are non-null, and their Date parts differ. Equal days, or a single null, stay in SingleDate. I use SetCurrentValue rather than setting the property directly, so a binding or style on SelectionMode is kept.

The catch is that changing the mode probably runs the existing mode-change path. That clears each calendar's dates and raises SelectedDatesChanged, which would push the range back while some calendars are still single-date. I wrap the SetCurrentValue in the existing _UpdatingSelectedDateRange flag so those handlers skip that work. Then UpdateSelectionMode and UpdateSelectedDateRange run as before. I still need to check that the SelectedDatesChanged handler actually honours that flag.

For dragging, once _MouseStartDate is set on mouse down I capture the mouse with CaptureMode.SubTree, so the child calendars still get input. I release the capture in the button-up path that clears the mouse dates. Tests should cover three things: setting distinct start and end dates in SingleDate mode gives SingleRange with the full range shown, same-day dates leave the mode unchanged, and a drag finishes correctly when the pointer is released outside the control.